On the equip god-make (evolve) panel, two failures break the UI. If the equipment lookup finds nothing during a refresh, the panel loses the equip it was showing. If a server call returns an error code, the error dialog appears but a full-screen blocker stays up and the UI is stuck. Both cases should leave the panel usable.

During refresh the panel reassigns NowEquip from DC.GetEquip(Pack_ID), and the cost and button logic after that reads it. The comment there says the digits already drawn come from the previous equip and the reload only affects what follows. When the lookup returns null, probably because the item has just moved or been consumed, the following logic works on a null equip. I want to keep the previous NowEquip in that case, using a null-coalescing fallback. That is less invasive than adding an early return, which would skip setting up the free-chance and evoCostItem button state. The one edge case is a null on the very first refresh, where nothing is cached yet and NowEquip stays null. I should check whether the rest of the method handles that.

In the error branch of the response handler, the panel shows the error dialog but never clears the empty collider that was probably raised while the request was pending. I'll fetch the "Role_Strengthen_Evnenia_Detail" panel through SafeManager and call HideEmptyCollider on it. The cast assumes that panel is registered. A test should force an error code and check that the blocker goes away. A second test should make GetEquip return null mid-refresh and check that the buttons still reflect the previous equip.